Every small dialog in the capture tool builds its own OK and Cancel buttons and fixed-dialog setup by hand, with the same dozen lines copied from form to form. The copies can drift apart and make the dialogs hard to keep consistent. The graph configuration dialog should use the shared dialog setup like the others, with no change in how it looks or behaves.

Right now the graph config form builds btnOk and btnCancel inline. Both get Bottom|Right anchors, are placed at 472,406 and 553,406, and the Cancel button gets DialogResult.Cancel and becomes CancelButton. The form never sets AcceptButton, so Enter stays inside the property grids instead of closing the dialog. The other dialogs are moving to DialogLayout.AddOkCancel, so this form should use it too. It gets the OK position and btnOk_Click. I'm assuming the helper places Cancel in the same spot the old code used and sets up the cancel result. I still need to check that against the helper.

Two details are specific to this form. First, it is the only one that anchors the buttons, so I read them back through AcceptButton and CancelButton, cast them to Control, and set the Anchor there. That avoids adding an anchor parameter to the helper. Second, the helper probably assigns AcceptButton, and that would make Enter in a grid close the dialog. So after anchoring I set AcceptButton back to null and leave a comment saying why. A test should check that Enter in a grid does not close the form, that Escape cancels, and that the buttons stay pinned to the bottom-right when the form is resized.